The report's discrimination-limit text comes out wrong for selectivity states that the calculation kernel actually sets. The kernel reports Total, Limited, None, NonApplicable and three NonApplicableFor states (LV/LV transformer, mutualisation, coupling). The report switch was written around other state names and reuses some of them with different meanings. As a result, kernel states either miss a case or are read through an unrelated name. Each kernel state should produce its intended text, so the protection report reads correctly and stays readable.

At present, GetDiscriminationLimit switches on a ProtectionCouple's selectivity using LimitedDiscrimination, NoDiscrimination, NonApplicableProtectionCouple, FullDiscrimination, IgnoredProtectionCouple, UnknownState and NotCalculated. Its own comment admits that IgnoredProtectionCouple stands for the LV/LV transformer text and NotCalculated for the coupling text. The kernel sets Total, Limited, None, NonApplicable, NonApplicableForLvLvTransformer, NonApplicableForMutualisation and NonApplicableForCoupling, and none of these has a case here. So the kernel's states do not reach the branch written for them. That is the cause of the wrong or empty text.

I want a change that is small and low-risk. I will add each kernel state as an extra case label beside the existing label whose text it belongs to. Limited and None join LimitedDiscrimination and NoDiscrimination, so they share the Double.MinValue rule: if a limit was computed it shows as the limited text, otherwise the no-discrimination text. NonApplicable maps to the non-applicable text. Total maps to full discrimination, and the three NonApplicableFor states map to their matching texts. I keep the old labels because other producers may still set them. Removing them would need a check of every caller first, and that still needs a look. I will also rewrite the comment so it describes the real pairing, not the reuse.

The same mismatch exists in the other report switch over pc.Selectivity. There, Limited and None need to join the partial states and Total needs to join TotalBackEnd. Other consumers of SelectivityStates probably need the same check. Tests should pin down that each kernel state yields its expected resource text. Limited and None should show the limited text with a real limit, including zero, and the no-discrimination text when the limit is Double.MinValue. A null couple should still give the empty string.